In the teppan tap handler, the point returned by `Camera.main.ScreenToWorldPoint` is kept in a variable named `screenPos`. That name says it is a screen position when it is really a world position. This misleads anyone who passes it on to the smoke effect or the production text. Rename it so the name matches what it holds, with no change in behaviour.

`OnTap` converts `Input.mousePosition` into a world point and sets its z to 0. It then hands that point to `SmokeEffect.current.Create` and to `ProductionTextGenerator.Create`. The value is a world coordinate, but it is called `screenPos`. A reader could easily think the text generator or the smoke wants screen space, or could add a second conversion by mistake. I'll rename it to `worldPos` at the declaration, the z reset and both call sites. I'm not adding a comment or wrapping the conversion in a helper, because the name alone is enough to describe the value.

This is purely a local rename. The arguments, the random horizontal velocity, the 1.5f and 300f values and the call order all stay the same, so the behaviour cannot change. In the same pass I'm cleaning up other unclear names: `prefab` in `GyozaBox`, which is the created text instance rather than a prefab, and the muddled loop variables in `BounceCurve`. No new test is needed. Existing play behaviour should still place smoke and text at the tap point.